Several abstract method declarations in the data access layer's base provider class have parameter names copied from other entities. Consultar_Cargo takes a Cargo called oDepartamento. The Percibo methods call their argument oCargo, the Concepto methods call theirs oPercibo, and the Dias_No_Laborables methods call theirs oReloj. These names mislead anyone reading the contract or implementing it, and IntelliSense shows the wrong names to callers. Each parameter should be named after the entity it actually receives. Signatures and behaviour must stay the same.

The abstract provider declares the contract that concrete providers override. A few parameters there still carry names from whatever method they were copied from. Consultar_Cargo(Cargo oDepartamento) is one. Insertar_Percibo, Actualizar_Percibo and Eliminar_Percibo each take a Percibo named oCargo. Insertar_Concepto and Eliminar_Concepto take a Concepto named oPercibo. Insertar_Dia, Actualizar_Dia and Eliminar_Dia take a Dias_No_Laborables named oReloj. The types are right and only the names are wrong. Because these are abstract declarations, the wrong names are what a reader sees first. They also get copied into overrides, and the Consultar_Cargo override already repeats oDepartamento in its body and its reader helper.

I'll rename each of these parameters to match its type: oCargo, oPercibo, oConcepto and oDia. I'm not touching types, return values or method names. That includes the odd spelling in Consultar_Dias_No_Labirables, because renaming a method would break callers. In C# parameter names aren't part of the override signature, so the overrides still compile if they keep the old names. The one real risk is callers using named arguments such as oCargo: on a Percibo method. Those would stop compiling, so I'll grep for them.

To keep things consistent I'll also rename the same names in the SQL Server implementation of Consultar_Cargo and in TGenerate_Consultar_Cargo_FromReader. In the same pass I'll fix other copied local names, such as vCargo holding a list of Comision, lContainers holding configuration settings, and vListMenu holding lists of Permiso and Usuario. Nothing here changes runtime behaviour, so there is nothing new to test. A clean build plus the existing tests for these queries is enough to confirm it.